The settings screen's music, sound and notification toggles and the Facebook button notify the event system with names that no longer match the settings event set, which now uses Toggle…On/Off naming. The Facebook button is also inverted: a logged-in player triggers a "connection toggled" event and a logged-out player triggers a logout. Each control should send the event that matches its state.

Right now ToggleMusic, ToggleSound and the notification toggle read the toggle's current isOn value into wasOn and send TurnMusicOn/Off, TurnSoundOn/Off or TurnNotificationsOn/Off based on !wasOn. The settings event enum uses the Toggle… naming, for example ToggleNotificationOff. So these handlers point at names that are out of step with it and probably don't compile. I'll switch them to ToggleMusicOn/Off, ToggleSoundOn/Off and ToggleNotificationOn/Off, with the notification name singular. I'll keep the !wasOn selection exactly as it is, because which direction counts as "on" is already right there. Only the names are wrong. UpdateButtons and the bell SetActive calls stay as they are.

ToggleFacebook has a real logic bug on top of the naming. When FacebookConnectStatus is ConnectionLogedIn it sends ConnectionToFacebookToggled, and otherwise it sends LogoutFromFacebook, so a logged-out player gets logged out. I'll flip it to meaningful events: DisconnectFacebook when logged in, LoginToFacebook otherwise. A LogoutFromSocial member is being added to the enum alongside LoginToSocial. I still need to check that DisconnectFacebook and LoginToFacebook exist there, and that whatever listens for the old names is moved to the new ones. Tests should check that each toggle sends the On event when it starts off and the Off event when it starts on. They should also check that ToggleFacebook sends DisconnectFacebook for ConnectionLogedIn and LoginToFacebook for every other status.